The update-preference dialog's view model still refers to the old name for the "no preference chosen yet" value of the update preference enum. That name is being changed across the project, so this view model needs to follow it. The dialog must keep working as before: valid-selection check, Cancel only when a preference is already saved, and a default saved on first run.

In this view model, ValidSelection is true only when _updatePreference differs from UpdatePreference.None. The constructor sets _allowCancel by comparing the stored Settings.Default.UpdateOption with (int)UpdatePreference.None. When the stored value equals that member, it takes the first-run branch and saves a default. The "unset" member is being named NotSet throughout the project. The same change is happening to InterruptedUpdateOption and ProductGroup. So I make a straight rename in all three comparisons and leave the logic alone. I could compare UpdateOption with a literal 0, since the generated setting defaults to "0", but that would break the link to the enum.

The edge case that matters is persisted data. Users' saved UpdateOption integers must still mean the same thing, so NotSet probably has to keep the value the old member had. That value needs to line up with the "0" default; I still need to check the enum definition. A test should cover two cases. First, fresh settings: AllowCancel is false, a default gets saved, and ValidSelection is true. Second, a previously saved preference: AllowCancel is true.